Adding a page through the action that takes "template|pageNumber" ignores the page number: the new page always ends up at the end of the document. It should be inserted directly after the named page, and the table of contents should reflect that order.

In AddPage, the page number is parsed and the page is fetched into p1 through d.GetPage, but p1 is never used. The new Page built from templateName ends up at the end of the document, apparently because the page constructor places it there. That is why the current test can say "Cover|2" and still expect Cover as page 3. I plan to insert the new page with p.InsertAfter(p1) before refreshing the tables of contents. That uses the page that was already looked up, rather than working out an index into d.Pages myself.

Page creation probably no longer attaches a page on its own, so the test setup and the sample script should add their two Main pages explicitly with d.Pages.Add. The bad-input cases stay as they are: "Cover" with no number should still throw IndexOutOfRangeException, and an unparseable number throws from UInt32.Parse. The test should use "Cover|1" and expect "1 Main", "2 Cover", "3 Main", so an append would fail it. Deleting page 1 should then leave "1 Cover", "2 Main".